When a document is reopened for correction and resent, the rebuilt file loses the realization date the user sees in the form, and the exams JSON loaded with the document is not reused. The resent file should carry both, so corrected documents match the original.

Right now the resend path calls Configuracoes.MontaArquivo with four empty strings before regans and carteira. One of those positions is where the realization date belongs; the tests expect it to come out as SL_DATA_REALIZACAO. The form shows the date in txtDtReal, but that value never reaches the file. Also, when the document is loaded into the form, carteira and regans are copied over but doc.examesJson is not. So the examesJson passed to MontaArquivo is probably stale or null. I'll pass txtDtReal.Text in the date slot and assign examesJson from doc during load. I'm using the form field rather than re-reading the stored document because the user may have edited the date while correcting it.

The other empty arguments stay as they are. An empty date field is still written empty, as it was before. In the test helper, Escreve now passes "01/12/2026". The correction test should assert that the rewritten OS4 file contains that SL_DATA_REALIZACAO, in addition to the title and format checks.